Locked dressings and their buy dialog now put things on screen that the UI scene tables know nothing about. Each slot shows a price, and the buy dialog has a button, icon, background and price. The tables' structural checks need to know how these fit into the existing slot and panel objects, or they will misread the layout.

The scene tables already say how UI fields relate. same_Object ties a label to the object it lives on, as with the About credits. Lengths ties arrays that must match, as with the Get Candy buttons. The dressing menu now has item_Slot_Price_Labels, shown only while an item is locked. Item__Refresh probably hides a slot's currency mark once the item is bought, so the price belongs on that same object. I record it through same_Object against item_Slot_Currency_Objs and do not add it as a separate length pairing, because sharing the object also carries the visibility rule.

UI_Message gets an unlock panel. Disable turns off the message's root, so the buy button, its icon and background sprites, and the price root only need to be children of unlock_Panel_Root. A short loop fills t.parents for those four fields.

A check should fail if a price label sits off its currency mark, or if one of those four objects sits outside the unlock panel.